The GIF LZW decoder reads past the end of the compressed block data when the input is empty or truncated. It dereferences memory beyond the buffer instead of stopping. It should decode what is there and stop cleanly at the end of the data, without touching memory outside it.

The decoder pins the byte array from `((IBinaryDataDotNet)blocks).Data` and walks it with a raw pointer. It unconditionally reads the first byte into `temp_byte`, then calls `ReadBits` whenever `arrOffset` is zero. Nothing compares the pointer against the array length. With an empty array, the very first dereference is already out of bounds. With a stream that ends before an EOI code, `ReadBits` keeps advancing `block_data` into whatever memory follows. The fix is to keep the array in a local, compute `block_end` from its length, and default `temp_byte` to zero when the array is empty.

Before each `ReadBits` I break out of the loop if fewer than `(bitReadOffset + curBits) / 8` bytes remain. That matches how many further bytes a read of `curBits` bits will probably consume, given that `temp_byte` already holds the current one. I should confirm this against `ReadBits` itself.

Breaking the loop fits the existing exits for an out-of-range code or EOI, so the rest of the image is handled the same way. Tests should cover an empty data array, a stream truncated partway through a code, and a well-formed stream. The well-formed case must still decode fully, up to and including a final code that ends exactly at the buffer end.